Some local variable names in this file are misspelled or misleading, and that makes the code harder to read and search. In two catch blocks, the message shown when an update file can't be extracted or registered is held in a variable named with a typo, "MsgMassage". In the zip-building routine, "ZiptFile" and "ZiptPath" contain a stray letter, and "ZiptFile" actually holds a server-relative URL, not a file. Please give these variables correct, descriptive names. Behaviour must not change: the same messages, the same paths and the same returned file.

Right now the two catch blocks build a Korean error string from ui.PathFileToUpdate. One reports failed extraction and the other a failed registry entry. Each stores the string in a local called MsgMassage and passes it to MessageBox.Show with the "알림" caption. The name is a misspelling of "Message", and it also hides the fact that the text is an error. I want to rename it MsgErr in both places, since both are failure notices. Each local lives only inside its own catch block, so the two renames don't interact and nothing outside those blocks refers to them.

The zip routine builds a string from ZipPrefix, the file name without its extension, Time and ".zip". It maps that string through Server.MapPath, checks File.Exists, and either returns the existing FileInfo or calls CreateZip before returning a new one. The two locals are ZiptFile and ZiptPath. The extra "t" is a typo. "File" is also misleading, because the value is what gets passed to MapPath, which makes it a virtual or URL-style path. I'll rename them ZipUrl and ZipPath. I'm choosing ZipUrl over fixing it to "ZipFile" because a name like ZipFile could be confused with a physical path or with zip library types. The ZipFullPath parameter of CreateZip stays as it is, because it already reads well.

This is purely a local rename. The string contents, the conditions, both CreateZip call branches (folder with recurse and "*", or single file with fi.Name) and the return values all stay the same. Every use of each old name has to be updated in the same method so the build still works. A test for the zip method should confirm two things: an existing archive is returned unchanged, and a missing archive is created at the same mapped path as before.